Saving analytics settings always reports failure. Even when the write succeeds, the save method returns false. When the write fails, the exception is silently swallowed. Callers and users cannot tell whether their pivot, field and chart settings were actually stored, and they never learn why a save went wrong.

The method returns bl, but nothing sets it to true after ZapiszUstawienie finishes, so the method returns false whether the save worked or not. The empty catch also discards any exception from the helper, so a failed save looks the same as a successful one. I set bl to true right after the ZapiszUstawienie call, so true means the call returned without throwing. In the catch I show ex.Message in a MessageBox. I could rethrow instead, but that would break callers that rely on a plain bool. The method already lives in a WPF context, so a message box is the smallest change that surfaces the failure.

When ZapiszUstawienie is skipped, bl stays at whatever it was initialised to, probably false. The null-to-empty coalescing of the pivot, field and chart strings stays as it is. Callers that treated false as normal may now react differently, so they need a look. A test should pin down true on a successful save and false, with the message shown, when the helper throws.